When the script command's properties are shown in editable mode, building the property list fails with an invalid cast exception on the first property, so the grid cannot be displayed. Editable mode should list and order properties the same way locked mode does.

The method builds a PropertyDescriptorCollection from the properties list and then iterates it as CUpdatablePropertyDescriptor to read each PropertyOrderAttribute. The existing comment admits the cast only works because locked mode wraps every descriptor. When Editable is true the collection holds plain descriptors, so the typed foreach throws InvalidCastException on the first element. The loop body only reads pd.Attributes, which is a member of PropertyDescriptor itself, so nothing in it needs the derived type. The fix is to iterate as PropertyDescriptor. I prefer that to wrapping descriptors in editable mode too, because the wrapper probably exists to enforce locking and would change editing behavior.

If anything later in the loop body uses CUpdatablePropertyDescriptor-specific members, that still needs a look. A test should request properties with Editable true and check that no exception is thrown. It should also check that the result is ordered by PropertyOrderAttribute, and that locked mode gives the same order as before.